Saving a role's functions and rights can leave the database half-updated. If something fails partway, the role keeps only the rows written so far, and the caller never learns that anything went wrong. The shared lists of all functions and all roles can also be seen by another thread before they finish loading. Saves should be all-or-nothing, failures should reach the caller, and the shared lists should only ever appear fully loaded.

The connection overload of the role update creates a plain SqlCommand and hands it to UpdateFunctionWithRights. That method deletes every Role_Function row for the role and then writes the rows back, and its own comment admits there is no transaction, so an error midway leaves the role with partial rights. Worse, the surrounding catch (Exception ex) is empty, so the error is swallowed. Another method's catch further down is also empty. I'll start a transaction on the connection, attach it to the command, and commit after UpdateFunctionWithRights returns. I'll make both catches rethrow with a bare throw so the stack trace is kept. I'm not adding an explicit Rollback: an uncommitted transaction is probably rolled back when the finally block closes or disposes the connection, but that needs a look. The transaction is begun inside the try after the connection is opened, so I should check that ordering. The UpdateFunctionWithRights(SqlCommand) overload stays transaction-agnostic so callers can pass their own command, and I'll update its comment to match the new behavior.

The All getters on FunctionList and RoleList assign _All and then call LoadFromDB on it. Because the null check is deliberately unsynchronized, another thread can see a non-null but still-empty list. Building the list into a local and assigning it to _All only after loading means the worst case is a duplicate load, not a half-filled list. Tests should force a failure after the delete and confirm the original rows survive and the exception reaches the caller.